The generated C# data readers for our message and service types (the service request/response readers here, plus the sensor_msgs readers and others) have convenience Read, Take, and condition/instance overloads that omit the sample limit. They forward a bare -1 to the full overloads as "no limit". That literal hides intent and silently depends on the library's encoding of "unlimited". These forwarding calls should use the DDS library's own named unlimited-length value, consistently across every generated reader. The goal is code that is self-explanatory and stays correct if that encoding ever differs.

In this file there are two reader classes in the rosidl_tutorials_msgs.srv.dds_ namespace. Each has a family of short overloads: Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. None of them takes a maximum sample count. Each forwards to its fuller sibling and passes the literal -1 in the max-samples slot, along with whatever else it has: sampleStates, viewStates and instanceStates, a readCondition, an instanceHandle, or both. The intent is clearly "read or take everything available". The code never says so; it leans on -1 happening to be how the underlying API encodes "unlimited".

A reader of this code has to know that convention to see that these overloads are not a mistake. The code is also tied to the numeric value rather than the meaning. The DDS API exposes a named unlimited-length value, DDS.Length.Unlimited, and that is the thing the fuller overloads actually expect. I'm fairly sure it is -1 in the OpenSplice binding, so behaviour should not change today. Still, I want to check its declared type and value before relying on that. Whatever its value, passing the named constant keeps these overloads correct by definition.

I could drop the short overloads or make maxSamples an optional parameter. Both would change the public surface that callers and the base FooDataReader may depend on, and that is out of proportion to a clarity fix. I could also introduce a local constant in each reader class, but that duplicates something the library already owns. Substituting DDS.Length.Unlimited at each call site is the smallest change that carries the meaning. It leaves every signature, every other forwarded argument and the order of arguments untouched.

The main thing to verify is that the constant fits the parameter type of the full overloads. If it is a const int the calls compile exactly as before. If it were declared some other way, overload resolution or implicit conversion could bite, so I'll check its declaration. I also need to confirm that every short overload gets it. Several forward to variants with three state arguments and others to variants with a handle and a condition. Missing one would leave the two styles mixed, which is the inconsistency I'm trying to remove.

This pattern isn't limited to this file. The same -1 appears in the sensor_msgs readers, such as the MagneticField_ reader and BatteryState_DataReader, and in other generated readers. Those forward explicit Any state kinds, caller-supplied states, or a readCondition or instanceHandle. They all need the same substitution so the generated code reads uniformly. Since these classes are produced from a template, the generator template probably emits the literal too. That still needs a look; otherwise the next regeneration will bring -1 back.

A test should pin down behaviour rather than spelling. With several samples written, a call to the short Read or Take should return all of them. It should match what the full overload returns when DDS.Length.Unlimited is passed explicitly. The condition- and instance-based variants deserve the same check against a matching readCondition or instanceHandle. That confirms the forwarding still means "no limit" and that the other arguments still reach the fuller overload in the same positions.